Many save routines in the view models repeat the same few lines to record a failed row's errors under a key, combining them with errors already stored under that key. The repetition is easy to get wrong, so one shared way to do this is wanted.

In this view model, the save loop builds an errorKey from row.OfferTypeId and row.OfferTypeName when a response fails. It then calls TryGetValue on the errors dictionary. If the key is already there, it replaces the stored list with existingErrors concatenated with response.Errors. Otherwise it adds response.Errors under the new key. The same four lines are copied into many other view models across OfferSystem, SpeedDialsWPF, VelroRa, GarbeVia, SalePricesWPF and ResellerPBXStatus. Only the key format differs between them, and in one copy the variable name is misspelled. I want one extension method on the dictionary, AddErrors in CommonDTO.Extensions, and each call site calls it.

Keeping LINQ at each call site would keep the duplication, so a shared helper is better. The helper must keep the current behaviour exactly. Errors for a key that already exists are appended after the stored ones, and order is kept. A new key gets the given list. A test should check both cases, including that the earlier errors still come first. Each file needs the new using directive. Other save routines that build keys the same way probably need the same change and still need a look.